In the book-printing routine that walks the rows and builds the print records, the local variables that receive the unit-price breakdown from `PrezzoUnitarioConSicurezza` have names that do not match what the method returns. The comments about skipped items also say their totals use "labour plus safety" when they use the net price plus safety. A maintainer reading this code gets the wrong idea of what feeds `ImportoComputo`, `ImportoTotale` and `ImportoTotaleNetto`. The names and comments should describe the values they actually hold. The printed figures must stay exactly as they are.

Today the routine declares `prezzo, prezzoMO, prezzoMis, prezzoNMO, prezzoSic, prezzoMoSic`. In both places where it calls `PrezzoUnitarioConSicurezza` (the skipped-row branch and the printed-row path), it passes `ref prezzo, ref prezzoMO, ref prezzoSic, ref prezzoMis, ref prezzoNMO`. For a skipped row it adds `prezzoMO` and `prezzoSic`, multiplies the sum by `QtaComputo` and by `QtaContabilita`, and adds the rounded results to `ImportoComputo`, `ImportoTotaleNetto` and `ImportoTotale`. The comments describe this as labour plus safety.

My reading of the method is that the second by-ref slot returns the net unit price, not the labour price. Labour comes back in the fourth slot and a labour percentage in the fifth. I want to confirm that against the method's parameter names before relying on it. If it holds, the variable called `prezzoMO` actually holds the net price, and `prezzoMis` and `prezzoNMO` are named after things they are not. The skipped-row arithmetic is then net plus safety. That also fits the value going into a total called `ImportoTotaleNetto`. So the defect is in the labels, not the numbers: the code computes one thing and says it computes another.

I could change which variable goes into the skipped-row sum, for example using the fourth slot so it really is labour plus safety. That would alter the printed totals and the difference assigned to `PercentualeIncidenzaRipartizione2`. Nothing here asks for different figures, so I am keeping the argument order and the arithmetic as they are. I am only renaming. The second slot becomes `prezzoNetto`, the fourth `prezzoMO`, the fifth `percMO`, and the combined value `prezzoNettoSic`. I considered leaving `prezzoMO` where it was and only fixing comments. But then a name meaning labour would keep pointing at the net price, which is the confusion I am removing.

Because `prezzoMO` now names a different position in the call, I have to rename consistently at every use. That covers the declaration, both zero-initialisation chains, both calls, and the skipped-row sum and its two `imp.Arrotonda` calls. If a stale reference is left behind, the compiler catches some cases. It would not catch one where `prezzoMO` is still used to mean net, because the name remains valid. So I check every remaining reference to `prezzoMO` in the method. In the printed-row path, only `prezzo` appears to be read after the call, which I will confirm.

The comments follow the code. The one above the skipped branch and the worked example (2.00 plus 0.50 safety at quantity 10 giving 25.00) should say "net" instead of "labour". The one at the end, above the `PercentualeIncidenzaRipartizione2` assignment, should describe the skipped items' net and safety amounts. I am not renaming the record fields such as `ImportoMOperaRipartizione2`. They belong to the print record used elsewhere, and whether they should be renamed is a separate question.

A test should pin down that nothing observable moves. I would take a small book where some rows are skipped because `StampaSoloRegSal` is on and their `QtaContabilitaSal` is zero, and others print. Then I assert that `ImportoComputo`, `ImportoTotale`, `ImportoTotaleNetto`, and each row's `Prezzo` and amounts match before and after the rename. One skipped row with known net and safety prices, matching the comment's example, gives a direct check that the skipped-row contribution equals (net + safety) × quantity, rounded.